Three property getters in the piping validation code each declare a local `uint resourceid = 0` that is never read. The local produces unused-variable compiler warnings and makes readers wonder what it is for. It should go, and the getters' behavior should stay exactly as it is.

Each of the three getters builds a `LinkedList<ValidationDetail>`, creates a `ValidationDetail`, and sets its `Field` from `ResourceStringService.LoadString(152)`, passing the id as a literal. The `resourceid` local declared just above is assigned zero and, as far as I can tell, never used again in these getters, so it is dead code. I would rather delete it than route the literal 152 through it. Doing that would change shape without adding clarity, and the intent here is cleanup, not refactoring how resource ids are passed.

Removing a declaration with a constant initializer and no side effects cannot change what the getters return. I still need to confirm that nothing later in each getter body refers to `resourceid`, though the build would catch that anyway. This sits alongside similar tidying elsewhere, such as inlining a temporary that only held a directory before returning it. No new test is needed beyond the existing ones that check the returned validation details still match.